The start-flow tests can only run the servers program once per fixture, so nothing checks what the game does when its connection drops in the middle of play. Job 19 needs exactly that: a seeded player plays a script, the servers program ends and starts again on the same ports and player store at a known point in the host's log, and the test checks that the game notices, connects and logs in again, and carries on with the battle it asked for. The test also has to read what the servers logged after they came back.

Right now the fixture's constructor builds the servers' environment inline (back-office port, file and game ports from FreePort, the player directory under Temp). It passes that to StartFlowTests.Start with a local log list and waits for "[servers] ready". The settings and the log are both thrown away after construction. Play starts the host, waits up to (MaxSeconds * 2 + 30) seconds for it to exit, and returns a snapshot of its output. There is no way to bring the servers down and back up while the host runs. Nothing lets a test see the servers' output either.

I'll keep the settings dictionary in a field so a second start reuses the same ports and store. Picking fresh ports would just be a new server, not a dropped connection. I'll move the start-and-wait-for-ready logic into one private method that both the constructor and Play call. The servers' log becomes a public ServersLog field so a test can assert on lines like "[game] TCSend_ReLogin (player 100000001)". I'll also add a public RestartServersAt string. When it is set, Play waits for that text in the host's log within MaxSeconds and fails with a snapshot if it never appears. Then it kills the servers process tree and waits for it to exit, clears ServersLog under its lock (the output reader probably appends to it from another thread), and starts the servers again. After that the usual wait for the host applies. Children[0] is the servers process because the constructor starts it first, but I should confirm nothing else is inserted ahead of it.

ServersLog only holds output since the last start, so an assertion can't be satisfied by the first run. The reconnect test should set RestartServersAt to the script's show marker. It should check the host's disconnect, back-office, connect, ReLogin, battle and ReLoginOK lines in order, the servers' ReLogin line, and the battle's wave info.